The obstacle's position properties (Position_m, Position, StartPunktVonUntenLinks_m) are plain stored values today. They never reflect where the obstacle's corners actually are, and setting them does not move it. All three should read the obstacle's lower left corner in metres. Setting any of them should move the whole obstacle there, so drawing code and stored geometry stay consistent.

Dachobjekt currently declares Position_m, StartPunktVonUntenLinks_m and Position as auto-properties of System.Drawing.PointF. Each one holds its own independent value, unrelated to the corner list the object is drawn from. Callers that read or assign them probably get stale or default points, and moving the obstacle through them does nothing to its geometry. The base Item already provides getLinkeUntereEckeBezogenAufUntenLinks_m. I am adding a protected VerschiebeLinkeUntereEckeNach_m to Item that shifts every corner by the same offset. That lets all three properties become thin wrappers over one source of truth instead of three separate fields. PVModul's Position_m gets the same treatment in parallel.

There are edge cases. If the corner list is Nothing or empty, setting a position creates a single-point list. Reading afterwards should give that point back, though that depends on how the getter handles one point, which I still need to check. A test should set Position_m on an obstacle with corners and check three things: every corner moved by the same dx and dy, the shape is unchanged, and Position and StartPunktVonUntenLinks_m both report the new value. It should also cover the empty-corner case.